When a page preview on the main screen is destroyed (on a scene reset, for example), it does not cleanly unsubscribe from the lock, next-screen, puzzle-preparation and pack-activation notifications it listens to. The cleanup for the camera-stabilized message is fine, but the other four do not match the way those notifications are typed. The result is probably errors during teardown, handlers left attached to dead previews, or both. Destroying and rebuilding the main screen should leave no stale listeners and log no errors, so that the main-screen and start-up checks stay clean across resets.

In DoDestroy the preview checks Messenger.eventTable for each notification key and then calls RemoveListener. The camera-stabilized message is parameterless, so the untyped call matches it. The other four handlers take arguments. OnLockMessage and OnPrepareForPuzzleGaming take a bool, OnShowNextScreen takes an EnumLibrary.ScreenType, and OnActivateNewPack takes a PacksManager.NamesEnum plus a TouchManager.TouchType. The same key is registered elsewhere with the two-argument form, AddListener<PacksManager.NamesEnum, TouchManager.TouchType>, and LockMessage is broadcast with a bool. So removing these through the untyped overload does not line up with how they were added. The messenger probably compares delegate signatures on removal and complains about the mismatch, or else it simply fails to find and detach the handler. Either way, teardown is wrong.

The fix I want is to call the generic RemoveListener overloads with exactly the type arguments each handler was subscribed with: bool, ScreenType, bool, and the NamesEnum/TouchType pair. I could drop the eventTable guards or wrap the calls in try/catch instead. The guards are harmless and match the existing camera line, though, and swallowing the error would only hide the signature problem. Typed removal is the honest fix, and it keeps DoDestroy symmetric with the subscriptions. I still need to check that the matching AddListener calls in this class really use these same type arguments. If one differs, the removal will still mismatch.

One edge case is a key that exists in eventTable but whose last listener belongs to a different object. The guard only checks the key, so the typed removal has to tolerate a listener that is not present. I should confirm how Messenger behaves there. I should also look at whether other controllers unsubscribe from these same notifications with the untyped form, since the same mistake is likely repeated.

A test should build the main screen and reset the host, which destroys every preview. It should then assert that nothing was logged as an error. It should also check that broadcasting LockMessage with a bool and ActivateNewPack afterwards does not reach any destroyed preview, and that a second start-up behaves like the first.